Service lookups are written many different ways across the codebase: sm_instance, Ref(), ins, get(), getInstance(), or the class's own static Instance. This makes call sites inconsistent and hard to search. Every service access should go through one uniform accessor, and this fusion gacha file should follow it too.

This fusion coroutine uses ServiceLocator<FileLoader>.sm_instance in two places. One call starts the async material load, whose callback writes the material into the gacha sphere's renderers. The other is the loop that yields while isLoading() is true. The project is moving every service access to ServiceLocator<T>.instance, so sm_instance, Ref(), ins, get(), getInstance() and FileLoader.Instance are all being retired together. If this file keeps reaching for sm_instance, it probably stops compiling or ends up as the one outlier.

The switch is mechanical. I am not adding a local wrapper or caching the loader in a field, because other call sites read the locator inline and so should this one. Some call sites null-check the loader result, for example before removeCallback. I should confirm that instance keeps the same create-or-return semantics sm_instance had, so the load call and the wait loop still hit the same loader. A test should check that the material lands on the renderers and that the coroutine continues only once the loader's queue is empty.